Several query methods in the data access layer and one business-logic method use local variable names that say nothing or mislead. Examples are c, bz1, cols (which actually holds year placeholders), s, str/str2, aa/bb, s1, aaa, iclick/icdb, a List named xmbh, and testIndex. Anyone reading or changing the SQL-building code has to trace each variable back to learn what it holds. The single-letter c is also easy to confuse with the c table alias inside the SQL text. I want these locals to have descriptive names. Generated SQL, parameters and results must stay exactly as they are.

In QueryXMByItem the method builds three comma-separated fragments in a row. One is the @cityN placeholders, held in c. One is the literal bz values, held in bz1. One is the @yearN placeholders, held in cols. It then chooses between several long SELECT strings depending on whether bz1 and c are empty. QueryXMDetialItem builds the same three fragments and pushes the non-empty ones into a list called strings. It then indexes that list in step with the ziduan column list. A later method builds a citycode IN list in a variable named s. None of these names says what it holds. cols is actively wrong, since it contains year placeholders and not columns. c sits right next to SQL text that uses c as the alias for cbxmmxb, which makes the concatenations hard to read.

The need here is readability, not behaviour. I will name each fragment after its content: strCity, strBz, strYear and strCitycode. I will rename the per-column list in QueryXMDetialItem to ziduanduizhao. That last choice follows the sibling DAL method AfterProGroupQuery, which already uses ziduanduizhao for the same pattern of pairing a field list with its value list. Using one name for one idea across the DAL means a reader who learns it once recognises it everywhere. The same pass covers the other files. str and str2 become strSheng and strYear. aa and bb become duizhao1 and duizhao2. s1 becomes sql1, the lambda parameter aaa becomes zd, and iclick/icdb become collect/collectdb. In the BLL, the List<XmmxModel> called xmbh becomes xmmxList, so it no longer reads like the xmbh_id string beside it. testIndex becomes insertedCompanies, because it records companies already inserted into the project summary.

I considered a larger refactor, such as pulling the repeated placeholder-building loops into a helper or replacing them with string.Join. The code clearly invites it, because the city, year and bz loops are copy-pasted across methods. I am keeping this to renames only. That keeps the change free of behaviour risk and easy to review. Any consolidation would change how strings are assembled and deserves its own change and its own scrutiny.

There are a few things to watch. Each new name must not collide with a local already in the same scope. strYear and strCity are new in these methods, but I still need to confirm there is no existing strYear or strCity further down in QueryXMByItem or QueryXMDetialItem. In the method that now gets sql1, I need to check that sql1 is not already declared there; the method around ziduan.Exists has one, but that is a different method. I must rename only C# identifiers and never touch text inside SQL literals. The c alias, c.zynf and c.bz must stay as they are. The citycode loop must keep reading parameters.Count before the Add, so the placeholder index still matches the parameter name.

Every reference must change together. That includes the filter expression that checks the year fragment, the four branches that test the bz and city fragments, the ziduanduizhao[0..2] lookups in each ziduan.Count branch, and the Substring call on the citycode string. The compiler will catch any reference I miss. The other affected methods probably need a quick scan for references further down that are not obvious at first glance.

For verification, the key point is that the SQL text and parameter lists are identical before and after. A test should call QueryXMByItem with combinations of empty and non-empty city, year and bz lists, plus a provinceid. It should assert the exact SQL string and the SQLiteParameter names and values. It should do the same for QueryXMDetialItem with one, two and three ziduan entries, and for the citycode list builder with several codes. A quick run of the screens backed by these queries should give the same rows as before.